Hit-testing on the right edge of a table behaves differently from the other three edges. Without Alt held, the hit goes to the cell instead of the table. That makes selecting or dragging the table from its right border inconsistent. Without Alt, the right edge should give the hit to the table, as the other edges already do.

In the isRightTable branch, hitObject is set to this (the cell) and stays that way. Only hitCode changes: it is TABLE_RIGHT, or EMPTY_TABLE when the table is not selected and we are not in edit mode. The existing comment even calls this out as the one edge that ignores Alt. According to the existing comment, the other edges, unlike this one, do not keep the cell as hitObject whatever the Alt state. That is why the right edge feels wrong to users.

I'll add the same rule inside this branch. When isAltSelectMode is false, hitObject becomes table. I'll leave the hitCode logic alone so TABLE_RIGHT and EMPTY_TABLE still come out as before, and I'll rewrite the comment. The other edges' code should be checked to confirm they use isAltSelectMode in the same way. Tests should cover the right edge with and without Alt: without Alt it should report the table, and with Alt the cell. They should also check that hitCode is unchanged for selected and unselected tables.